When the first chapter row's start time is edited to a valid zero, it still goes through the general duration handling meant for later chapters. It should be accepted as it is and left alone, since zero is the only value allowed there.

In the column-3 branch of the chapter grid edit handler, row 0 with a non-zero start gets an error logged through LogError, using LA_String614, and is reset to a zero TimeSpan. The bare Else, though, catches every other case, including row 0 when its value already parses to zero. So the first chapter with a correct value falls into the block that parses myDur with ToDuration and checks TotalSeconds >= 0. Whatever that block does afterwards, probably comparing against a neighbouring chapter or reformatting the cell, was never meant for the first row.

The fix is to narrow the Else to ElseIf row > 0. Then row 0 at zero does nothing more, row 0 not at zero is still reset, and rows after the first behave as before. I'll also update the comment so it says zero needs no further work. A test should check that editing row 0 to zero leaves the cell and log untouched, that a non-zero value is still reset, and that later rows are still validated.